When a guest's MindBox customer record has no balance under the configured main balance name (for example, an empty balances list), the plugin does not handle that guest properly today. Lookup of the main balance yields nothing, and the identification and order flows are built around always getting a balance. Such a guest should still be identified at the till, showing a zero wallet balance. Their closed order should still be sent to MindBox with the right order id and phone. A missing balance must not block loyalty processing for an otherwise valid customer.

Right now GetBalance searches the customer response's Balances for the entry whose SystemName equals Properties.Settings.Default.MainBalanceValue. It returns FirstOrDefault, so when nothing matches it returns null, as its doc comment says. The callers that build the wallet during identification, and those that work with the balance around order close, probably read fields from that result directly. A guest with no main balance then hits a null and the flow fails. That still needs a look at each call site, but the null contract is the root cause either way.

I could add null checks at every caller. But that spreads the same defensive logic over several places, and any future caller can forget it. It is simpler to make GetBalance never return null. When nothing matches, it returns a fresh Balance, which has no type and nothing available. Callers then see a zero balance, and identification reports 0 as the wallet balance. I also update the doc comment so nobody keeps null-checking, or expects null, from this method.

The edge cases are a balances list that is empty and one that holds only other system names. Both fall into the same default path. I should also check that the default Balance's available amount reads as 0 in the wallet, and that nothing downstream treats its missing type as an error.

For the test, the fake MindBoxService needs a way to serve responses without balances. I subclass it and override Handle. When a switch is on and the body contains a "balances" key, the override rewrites that key to an empty array. The host then exposes this subclass instead of the base service. The host is shared between tests, so the test-class constructor resets the switch to off next to the balance, orders and received resets. The new test turns the switch on and asserts that Identify returns a wallet balance of 0. It then closes the order and asserts that exactly one order reaches the API, carrying our order id as ExternalId and Ivan as the phone.